Calling Close on a window that is still playing its closing animation is not rejected. The close path runs again and OnWinStartClosing fires a second time. A repeated Close should log and return until the window has fully finished closing, so listeners get one start-closing event per show.

Close only checks isClosed before it fires OnWinStartClosing and calls onClose. The final cleanup (onClearState, deactivating the GameObject, clearing mShowInfo) probably runs only after the close animation ends. So isClosed probably still reads false during the animation, and a second Close in that window passes the guard. That breaks the promise in the comment that OnWinStartClosing fires once per show. I could clear mShowInfo early to make the window look closed, but the closing code and animation may still need that info. A separate closing flag is clearer. I set it when Close starts, and Close returns early on isClosed or that flag.

The flag must be reset in two places. Show clears it so a reused window can close again. The final cleanup clears it next to mShowInfo. A test should call Close twice before the animation completes and expect OnWinStartClosing once plus the logged exception. It should then Show and Close again and expect a normal second cycle.